Remove redundant casts in the rectangle-selection and type-to-navigate code. They add noise, trip analyzer warnings, and the object cast forces boxing on every mouse move while dragging a selection. Behaviour must stay exactly as it is now.

When the selection rectangle is updated during a drag, the code compares `rectangleSelectionControl.Bounds` with `selectionRect` after casting the latter to object. That boxes the struct and routes the call through the object overload of Equals on every mouse move. Without the cast, the compiler probably picks a strongly typed Rectangle overload, or still binds to the object one. Either way the result is the same value comparison, so the form is still moved only when the bounds actually change.

In the key-navigation check, `TotalMilliseconds` is a double, and `utilUI.Times.AutoNavigateToConcatString` is cast to double explicitly. That value is probably an integer, which widens implicitly, so the `>=` comparison and its threshold stay the same. I still need to confirm its declared type, because a decimal would stop compiling without the cast. Other files get the same cleanup, so I want a build free of new warnings. A test should check that a repeated single letter cycles through matches, that quick keystrokes concatenate, and that a pause at or above the threshold starts a new string.